The Outlook add-in's re-cache writes straight into the email cache file that the engine reads, so the engine can pick up a half-written file. The cache should become visible to the engine only once it has been written completely and successfully. The add-in test that clicks the re-cache button needs to check the file the engine actually reads once this works, and must not fail intermittently.

Today the test deletes OLCONTDMP.akn, clicks btnReCache once, checks the started message and waits for that file. It then reads the header the engine reads: the record count, then the written-successfully flag. The add-in is changing to write into OLCONTDMPTEMP. Only on a complete, uncancelled run does it move that file to OLCONTDMPREADY and notify the engine through akinClient.NotifyNewEmailCacheFileReady. The test must therefore delete and wait on OLCONTDMPREADY instead. OLCONTDMP.akn is no longer the file that gets published.

The add-in starts no new re-cache while another scan of it runs. A click that lands during such a run can show the started message and still produce no ready file. Waiting longer on one click is fragile. I'd rather repeat the click, up to 5 times, each with a shorter WaitFor of 10, until a header comes back. I still need to check that WaitFor returns null on timeout rather than throwing, or the loop never retries. Because the file is now moved into place only when complete, the flag should read true once it appears. The test then pins down that the published cache holds at least 6 records.